The business-layer APIs, including the staff attendance report, still tell the data-access layer that the database is SQL Server through the old `MsSql` member of `RdbmsType`. Every call site should use the current SQL Server member, `SqlServer`, so the project builds against the data-access layer. The name should be consistent in every module, and the stored-procedure calls should behave exactly as they do now.

In this file, both methods build their stored-procedure parameters the same way. Each creates a CommandExecutor from the "ConnectionString" setting, names the result table "StaffAttendReport", and constructs SpParameters with RdbmsType.MsSql. They then add @BranchId and @Month as Int32 inputs, and the second method also adds an @Rmessage string output. The only problem is the enum member passed to the constructor. The SQL Server member is probably named SqlServer in the data-access layer now, so MsSql is either gone or out of step with the rest of the code. I could keep MsSql as an alias inside the enum. I would rather move every caller to the single current name, so the two names don't live side by side.

This affects many modules besides this one: SuperAdmin, VALRIVEX, RALVINEX, Transport, Mess, GATEPASS, StockInventory and TeacherGrowth_Chart. One of those files qualifies the type as dal.SpParameters, but it still writes the enum as RdbmsType.MsSql, so a plain text search for the old name finds it as well. The parameter names, types and directions stay the same, so each call should behave as before. That holds only if SqlServer selects the same provider that MsSql did, which still needs checking in the enum. A test should confirm the solution builds with no MsSql references left. It should also confirm that a report call still sends @BranchId and @Month and returns the same data.